The maximum non-taxpayer bonus (MaxSporNevazatori) in this branch ends with a hard-coded 1.25 increase, while the 2011 branch applies the configured 2018-01 increase (1.285 for non-exempt staff). The two paths should give consistent results, so the final step should use the same configured increase.

Right now MaxSporNevazatori is built by a chain of rounded multiplications: the fixed 1.08 and 1.074 factors, then procentMajorare_2015_12, and finally a literal 1.25. The comment already in place notes that procentMajorare_2018_01 is 1.285 for non-exempt staff and that the 2011 branch below uses that field. So the two branches can disagree on the same maximum. The cause is the hard-coded last factor. I'll replace it with this.procentMajorare_2018_01, the way the 2015_12 step already uses its field. That way the value follows whatever the field holds for each category of staff. Bumping the literal to 1.285 would be wrong for anyone the field treats differently. I'll also rewrite the comment to say the two branches now share the factor.

Rounding stays the same: AwayFromZero to zero decimals at each step. The UpdateSporNevazatori block that follows reads the result unchanged. procentMajorare_2018_01 has to be set before this method runs. I should check where it is initialised, because an unset zero would wipe out the maximum. A test should feed the same base value through this path and the 2011 path and check that both give the same MaxSporNevazatori for a non-exempt employee. It should also cover an exempt employee, to confirm the field's value for that case is the one applied.